The rate-app and sharing tests in JobTests break whenever the Android package identifier changes, because they assert on one hard-coded app id inside the market link. They should only confirm that a Play Store details link was opened, not which package it names.

Right now two tests in JobTests check the log for "OpenURL market://details?id=com.welnera.junglerunne". One runs after clicking RateNowButton in the RateDialog. The other follows the sharing calls. Both tie the test to a specific package name, and that string is probably read from build settings or config that can legitimately vary. What each test actually cares about is that the rate and sharing paths open a market details URL. The exact id is incidental, so I'm cutting the expectation down to the "OpenURL market://details?id=" prefix in both places.

Another option is to build the expected string from the runtime application identifier. That would couple the test to however the game builds the URL, and it would break in environments where the identifier isn't set, so the prefix check is enough. The other assertions stay exactly as they are. That covers the ratequit preference, the sharing calls and the http moreapps URL.